Drawing links in the diagram designer does not work. When I start a link from a selected shape and then pick another shape, no link to that shape is created. When I drag one end of an existing link onto a different shape, the link is not reattached there. Both should connect to the shape under the pointer when the mouse button is released.

On mouse up, the new-link branch checks that linkFromItemID and linkToItemID are both non-zero. Nothing in that path seems to fill linkToItemID from the shape under the pointer at release, so the check probably fails and link mode is cancelled. The call also passes currentLineType. That field looks separate from ABAAABAB2233, which probably holds the type chosen by the acquire-link command, so I'll pass that instead and drop the field. Acquiring a link also never sets currentMode to UserIsCreatingNewLink, so the branch may never run at all. The reset path needs to remove the temporary line and put the mode back.

I'll add a helper that hit-tests the diagram items at MouseX/MouseY using PickingMethods.Picked. It fills lastOverItemID and lastOverDiagramItemID, or zero if nothing is hit, and copies them into lastMouseUpItemID/lastMouseUpDiagramItemID. Mouse up calls it right after storing the coordinates. Relinking probably reads the mouse-up IDs, and the next link can start from them. The zero reset matters: a release over empty space must not reuse a stale shape. Tests should cover a link from 301 to 302, and a dragged end reattaching to 301's DiagramItemID.